In GetSkirtLength, knit skirts (garment type 8 under the FENTEVEX program extension) get udtSetting.FinLength overwritten with the skirt's finished length. Only dresses with zero ULength should have FinLength taken from the skirt length. The knit skirt override should stop, so knit skirts keep their own FinLength.

Once the skirt length option is resolved, GetSkirtLength copies udtSetting.SkirtFinLength into udtSetting.FinLength in two cases. The first is a dress with zero udtStyle.ULength. The second is garment type 8 when udtGlobal.ProgramExt is "FENTEVEX". The comment explains the second case as knit skirts (007) drafting at FinLength. That assumption no longer holds. The knit skirt path probably sets or reads its length elsewhere, and this assignment clobbers it. I am dropping the second condition and keeping only the dress rule, with the comment trimmed to match. I will not add a separate guard for the knit case, because the aim is for GetSkirtLength to leave FinLength alone for anything that is not a dress.

The comparison uses the literal 8 rather than a GarmentType member. I still need to confirm the knit skirt code sets FinLength itself, or stops relying on it, so knit skirts are not left without a value. A test should pin down three things. A dress with ULength zero still gets FinLength equal to SkirtFinLength. A dress with nonzero ULength keeps its FinLength. A type 8 garment under FENTEVEX now keeps whatever FinLength it had before the call.